When several push messages arrive on Android, only the newest one stays in the tray. Each new notification replaces the previous one, and tapping an older one can open the app with the wrong message's data. Separately, if a notification's image URL cannot be reached, the message is lost instead of being shown without its picture. Each push should appear as its own notification with its own data, and a broken image should never drop the message.

Right now the message handler in MyFirebaseMessagingService always calls Notify with id 0, so each push overwrites the one already showing. It also builds its PendingIntent with request code 0. Android matches pending intents by request code and intent, and extras do not count. So a second push probably reuses the first one's PendingIntent, and OneShot makes that worse, because tapping an older entry delivers stale or no extras. I'll keep a static counter, increment it per message, and use the same value as both the request code and the notification id. That keeps each tap paired with its own data. I seed the counter from Environment.TickCount rather than 0. The process can be killed and restarted while old notifications are still in the tray, and starting at 0 again would collide with ids still showing. Seeding from uptime makes a clash after a restart unlikely. It isn't guaranteed, but it is good enough without storing anything.

GetImageBitmapFromUrl lets a WebException from DownloadData escape, which aborts the whole notification. I'll catch WebException only, leave the bitmap null, and let the builder go on without the image. Other exceptions should still surface. A test should check that two pushes in a row give two tray entries whose taps carry different extras, and that a bad image URL still shows the notification.